The media player manager can throw a NullReferenceException when its player window is closed or not yet recreated at the moment a call comes in. Opening a file, playing, stopping, pausing and resuming all assume the window is there. A stale open from a replaced window can also clear the remembered file that a later open still needs. These calls should degrade quietly instead: play reports failure, the others do nothing. The pending file should only be forgotten by the open that belongs to the current window.

Right now each public entry point waits on mre and then calls straight into window: OpenMediaFile, PlayAsync, Play, StopAsync, PauseAsync, ResumeAsync. The window field can be cleared or swapped when the window closes and is recreated. Waiting on the event does not guarantee a live window, so any of these can dereference null. The open path has a second problem. It records mediaFileToOpen so a close in between can resubmit the open, and the continuation then nulls that field unconditionally. If the window is replaced while the first open is still in flight, that old task finishes later and wipes the file that the resubmitted open on the new window depends on.

For the play, stop, pause and resume calls, the least disruptive answer is a null-conditional call with a fallback that matches each method's existing early-return value. Play and PlayAsync fall back to MediaPlayFailed, and the others fall back to Task.CompletedTask. That keeps callers' contracts unchanged. For the open, I capture window into a local once. The call goes through that local, and the continuation clears mediaFileToOpen only if window still refers to the same instance. That way only the task that belongs to the current window gives up the pending file. I'll extend the comment above the field to say so.

There is still a window between reading the field and calling into it. Capturing a local narrows this for the open but doesn't make the other calls atomic, so the close path probably needs a look. Tests should cover calling each method with no window and getting the failure or no-op result. They should also cover replacing the window during an open and checking that mediaFileToOpen survives the old task's completion.